When I type a decommissioning cost (% of capital cost) into the last row of the nuclear plant details grid and run the quick estimate, the typed value should be used and the facility cost table should fill in without complaint. Today a zero that the page fills in by itself, such as the co-located plant's energy cost once its power is typed, probably gets treated as a missing entry, so the estimate is refused.

The table check in Module1MainPage walks each selected facility's grid and marks TableOK false when a value cell compares equal to Nothing. In VB, a numeric 0 compared with Nothing is equal, so any cell the page fills with a computed zero counts as blank. Typing the H2 plant's power makes the page work out the co-located plant's energy cost, and when that comes out as zero the whole table is rejected. I want "missing" to mean only a null or empty cell, so I test Value & "" = "" instead. A real zero then passes, while the explicit non-zero checks on the H2G, H2S and H2T rows still catch zeros where zero makes no sense. The loops keep reading at i - 1, so the range of rows checked stays as it is.

The decommissioning row, row 10 of FGDetNPP, now sits at the end of the grid. The H2G grid also gains a row, so CaseFileTests has to fill rows 0 to 10 and 0 to 7. In the new test I enter values through the editing control, the way a user does, so the cells hold strings rather than doubles. Then I check four things: the row label, that SpDCCost_NPP is 0.1 after typing 10, that cell (5, 0) of the facility-cost table is positive, and that no message box appears.